When a player taps a chest or item that needs a rewarded video, nothing appears on screen while the ad loads. The player can't tell whether the tap registered, and if the video never arrives they are left waiting with no feedback. A loading wait should show while the video is pending and go away when the ad finishes or fails. The object should open or be given only after a successfully watched video.

Right now, when isNeedAD is set, ActiveObject_Chest and ActiveObject_SingleItem subscribe OnVideoFinished to ADUtils.Event_OnVideoPlayResult and call ADUtils.ShowAD. Then they return, and nothing visible happens until OnVundleAdFinished runs. UIManager owns every panel, so the loading panel belongs there. It needs a serialized field and a place in the component array that the manager walks, so it is treated like its siblings. It also needs a Show method beside ShowUI_TestPlayReward that activates the panel and initialises it with the owning ActiveObject_Base. Passing the owner lets the panel report a failure back to that object after its time-out, so a video that never returns still ends the wait. I'd rather do that than leave each object to run its own timer.

Each object then calls the new Show method before ShowAD, and hides the panel in OnVundleAdFinished. The success path and the failure path both end the wait. Open or Give still needs isSuc and isActive. A test should click an ad chest, check that the panel is active, and wait for it to close. A failed or timed-out video must leave the chest unopened. After a successful watch the chest should open.